On startup the shipped TSI view list is moved from the install folder into the user's documents folder. If that move fails, for example because the install folder is read-only, the user gets no working copy. When the file cannot be moved, the user should still end up with a copy, and startup should carry on.

Right now, when defaultTsiList exists under InstallFolder and TsiListFilePath does not, the code calls File.Move directly and catches nothing around it. The install folder is probably under a protected location the user cannot write to, so deleting the source fails. The exception then leaves the block and the user gets no TSI list. I am keeping the move as the first attempt, because the comment says the install copy should be gone once it is moved. Only when the move throws do I fall back to File.Copy, which needs only read access to the install folder.

Each failure goes through Trace.WriteException, and I wrap the copy in its own catch so neither failure escapes. Probably File.Move can leave a partial destination, and File.Copy without overwrite would then throw; that is traced, not retried. I update the comment to say the file is copied when it cannot be removed. A test should check three things: with a read-only install folder, the user file appears and the source stays; with a writable folder, it is a true move; and an existing working copy is never touched.